The record types still expose cryptic abbreviated property names such as KBan, PEda and KVol, which make the order-entry code hard to read and maintain. The wanted outcome is descriptive names across the codebase. The batch number should be read under its new name, BatchNumber, everywhere, so that the renamed record classes keep compiling and behave exactly as before.

In this file there are two loops, one near the top and one further down. Both increment CT and store the work code and the kouki batch number into numbered fields (KOUTWCODE plus CT, KOUTKBAN plus CT). After that, UseOrg builds numbered column aliases so that CopyDt2Dt can fill the per-step fields. Both loops read prtsData.KBan. The record class is being renamed to use readable property names, and KBan becomes BatchNumber, so these two reads will no longer compile.

The fix is a plain rename at both call sites. KOUTKBAN is a field key and not a property, so it keeps its name, and the SetInt value stays the same. I am deliberately not adding a KBan compatibility alias. Keeping one would weaken the point of the rename, and every other caller is being updated alongside this one anyway. I still need to check that no reflection or string-based lookup expects the property to be called "KBan". The SQL column names stay as they are. A useful test would build a part with two steps and check that KOUTKBAN1 and KOUTKBAN2 hold the same batch values as before.